In the dossier preparation screen, when the user changes the deadline date in the "my dossier" options panel, the parent component is never told about it. As a result, the rest of the page keeps working with the old deadline. The change needs to reach the parent so that anything relying on the dossier's deadline stays in sync with what the user just picked.

The render code opens an OptionsMonDossier component and binds only Parapheur and its ParapheurChanged callback. This is two-way binding of the whole parapheur model. Nothing tells the parent specifically that the deadline changed. This component already exposes its own ActualiserDateLimite callback to its parent, and it takes a nullable DateTime, so the natural fix is to relay. I will pass an ActualiserDateLimite EventCallback of DateTime? to OptionsMonDossier and have it simply await this component's ActualiserDateLimite.InvokeAsync with the date it receives. Relying on ParapheurChanged alone would not do it: it fires for any edit to the model, and the parent probably needs a targeted signal it can act on. A null date must pass through untouched so that clearing the deadline also propagates.

OptionsMonDossier has to declare a matching ActualiserDateLimite parameter and invoke it when its date field changes; that still needs a look. The new parameter takes sequence number 52. That is out of order next to 24 and 25, but the sequence only needs to be unique and stable within this builder, so I will check it doesn't clash with another frame. A test should render the component, trigger a date change inside OptionsMonDossier, and assert the outer callback receives the same value, including null.